The helper that closes a WCF service host in the subscription adapters is named `ng`, which says nothing about what it does. Readers of the subscription teardown path cannot tell it closes the host and aborts on failure. It should carry a descriptive name.

Today `ng` takes a ServiceHost and returns an async. The async runs BeginClose/EndClose through FromBeginEnd. If the close throws, it calls Abort on the host and yields Zero. The doc comment explains why: on Mono the close can fail and leave the host stuck closing, and aborting frees its port. The behaviour is fine. Only the name is opaque, and it sits next to `OpenHostAsync`, which already follows a clear naming pattern. So I'll rename it `CloseHostAsync` to match, and leave the body and signature as they are.

The caller that starts the close fire-and-forget has to switch to the new name. It calls StartWithContinuations with the HostStart* no-op handlers. Other call sites probably exist and need a search. I'm also tidying generated-looking parameter and local names such as `arg10`, `unitVar0` and `obj` nearby. Nothing changes at runtime. The build compiling is the main check. A test could still pin that a failing close ends with the host aborted.